Streamed PCM playback has audible glitches. When a new chunk lands inside the current window, the code copies more data than the chunk actually holds. The routine that clears already-played audio wipes the wrong region of the stereo float buffer, because it treats frame counts as float offsets. A further cleanup step skips the case where the play position exactly equals the last cleared position. Playback should stay clean, without stale or lost samples.

In the write path, when `beginPos < m_NowEndPos`, `firstPartLen` is taken as `m_NowEndPos - beginPos`. That is the space left in the window, not the length of the incoming `pcmArr`. If the chunk is shorter than the space left, `System.Array.Copy` would have to read past the chunk, so it throws instead. I'll cap it with `Mathf.Min(..., len)`. The rest of that branch, which handles the overflow part, should then be checked to make sure it still works out the remainder correctly when the first part takes the whole chunk.

In the clearing code, `playPos` and `m_LastPlayPos` are frame positions, but `m_PlayingData` holds interleaved floats. The existing comment even says frames and floats are being mixed. I'll double every offset and length, so the wrap case clears `[0, playPos*2)` and `[m_LastPlayPos*2, m_MaxDataLength)`, and the normal case clears `(playPos - m_LastPlayPos)*2` floats starting at `m_LastPlayPos*2`. I could convert the units once at the top instead, but `m_LastPlayPos` is stored as frames and compared against `playPos` in frames, so scaling only at the array calls keeps that comparison as it is. The other cleanup step compares `timeSamples * 2` against `m_LastPos`. Making that `>=` lets the equal case go through with a zero-length clear, which does no harm. A test should feed a short chunk near the end of the window and check the buffer contents after a wraparound clear. It should also confirm that no samples still to be played get zeroed.